The generated protobuf classes in the rpc namespace use nullable reference annotations like byte[]? on backing fields. Projects that compile without nullable reference types enabled, or on older C# language versions, warn or fail on these. The generated code should build cleanly there.

Right now the backing field for instanceMd5 is declared as byte[]?, and the instanceMd5Specified setter casts null to (byte[]?). The ? on a reference type is only an annotation. It has no effect at runtime, but it needs nullable reference types, so older language versions reject it and projects without a nullable context get warnings. Dropping the annotation changes nothing about behaviour. The getter still falls back with ?? default(byte[]). The Specified getter still checks against null. The setter still clears the field to null when set to false, or keeps the current value when set to true.

I'd rather strip the annotations than add a #nullable enable at the top. This looks like generated code, and turning on nullable analysis would probably bring out more warnings elsewhere. Other optional reference fields in this and related generated files probably use the same pattern and need the same edit. A test should round-trip a message with instanceMd5 both set and unset and check that instanceMd5Specified reports each case correctly.